Deleting several annotations at once only removes the first selected one. Clearing orphaned annotation controls after an erase, or clearing non-annotation children, leaves every other adjacent child behind. All matching items should be removed in one pass, so no stale shapes or controls remain on the canvas.

In the deletion path there is an outer pass over the selected elements. Inside it, a foreach over Strokes finds the matching stroke, removes it, and then returns. The comment there is right that the foreach cannot go on once Strokes has changed. But return leaves the whole method, so every selected element after the first is never handled. Changing it to break only leaves the inner foreach, and the next selected element starts a fresh enumeration of Strokes. I could snapshot Strokes and keep going instead. But each selected element probably matches a single stroke, so stopping at the first match is enough.

OnStrokeErased and the remove-last-shape method both loop forward over Children and call RemoveAt(i). When a child at i is removed, the one after it slides down into index i, and then i++ skips it. Walking backwards from Count - 1 down to 0 fixes this without copying the collection. A removal only shifts indices above i, which have already been visited. Tests should cover three cases: two selected elements both get deleted, two adjacent orphaned AnnotateControls are both removed after an erase, and two adjacent non-AnnotateControl children are both cleared.